The private helper that builds the text-drawing entries is named as if it made a "test" list, even though it gathers the text graphics for the DrawText mode. That misleads anyone reading or maintaining the chart graphics code. It should be renamed so the name reflects what it builds.

The constructor assigns new empty dictionaries to DrawnGraphicsList and SynchronousGraphicsList, then calls UpdateGraphicsFromSynchronousData twice: once with CreateLineList and once with CreateTestList. CreateTestList returns a dictionary keyed by ChartChangeMode.DrawText whose value is a copy of TextList, or null when TextList is null. It has nothing to do with testing. The name is almost certainly a typo for "Text", and it sits next to CreateLineList, which makes it look like a stray test hook.

The fix is a plain rename to CreateTextList, which matches the CreateLineList pattern. I keep the body exactly as it is, including the null branch, so behavior stays identical. The method is private, so the only caller I need to update is the constructor. I should still search the project for any reflection or string use of the old name before finishing. No new test is needed. Existing behavior around DrawText with both a null and a populated TextList should still hold.